When a reclaim run is active, two things go wrong. If the server cannot be reached, the desk gets no reclaim answer at all, so the operator is left waiting. If a configuration is chosen in the middle of a reclaim run, the service stops reclaiming and goes back to normal handling. Unreachable servers should be reported as a failed reclaim, and reclaim mode should last through a configuration change.

Today the reclaim handler calls SendRequestToServer and only reports anything when the returned zaldetor is not null. It sends "failed" when Http.Result is false and otherwise forwards zaldetor.Reclaim. When the server is unreachable, the call probably returns null, so nothing is sent on the reclaim pipe. I'll merge the two cases: a null zaldetor or a false Http.Result both log "Reclaim failed!" and send "failed". The second problem is in the reload path. It runs SetDefaultValuesToRegistry and then replaces Settings with GetValuesFromRegistry. ReclaimMode probably isn't stored in the registry, so it resets. Choosing a configuration likely triggers this reload. Rather than persist the flag, I'll save Settings.ReclaimMode before the reload and put it back afterwards, since it is runtime desk state.

For tests, one case kills the backend after turning reclaim on, puts a member, and expects "failed". Because of that, Dispose needs to check HasExited before calling Kill. A second case chooses a configuration during a reclaim run and asserts that the log shows " reclaim " and no " authorize ".